The doc comments on the warehouse target interface are full of references to the internal design document: stage numbers such as "Stage 0" and "Stage 3", and section markers like §5.7, §5.11.5, §9.7 and §14.5.1. Anyone reading the code without that document cannot resolve these references, and they will go stale as the document is revised. The comments should say what each member does and what it is used for, in plain terms, with no stage or section pointers. The useful content should stay. Related comments elsewhere in the codebase are being cleaned up the same way.

The `ITarget` interface is documented at both the type level and the member level. The summary says the abstraction is "Used at Stage 0 (prepare target) and Stage 3 (upload)". Several members then mention Stage 3: `GetColumnsAsync` for drift detection, `AddColumnAsync` for additive drift, `AlterColumnTypeAsync` for incremental type drift, `TruncateAsync` for truncate-and-insert mode, and `CountRowsAsync` for output validation. Some comments also carry section markers, such as §5.11.5, §14.5.1, §5.7 on `UpsertConfigAsync`, and §9.7 on the log bulk-insert. None of this is code behaviour. It is pure documentation that points into a spec the code reader may not have.

The stage numbers add nothing the parenthetical doesn't already say. "Stage 0 (prepare target)" is just "prepare the target". The section numbers are worse, because they are opaque without the document. The same cleanup is happening across the pipeline and Selvidor files, with "Phase B/C/D" prefixes and §8.x markers dropped there. So this file should follow the same convention: describe purpose directly.

I considered replacing each marker with an inline summary of the referenced spec section, but that would mean guessing at content I'm not restating elsewhere. Simply dropping the reference keeps each sentence correct. The descriptive text already carries the meaning: "Used for drift detection", "Used by output validation", and "field-shaped per the logging spec". I'll keep the Daldara comparison in the type summary, since it names real, resolvable code rather than a document section. Likewise I'll keep the note about COPY versus executemany and the connectorx remark in the logs comment, because those describe actual behaviour.

For edge cases, I need to check that the edited sentences still read grammatically once the marker or stage phrase is gone. For example, "Used to prepare the target and to upload." and "...init table_watermark. Target half." should both still read cleanly. It's also worth a quick search of the rest of the interface and its implementations for leftover "Stage" or "§" mentions, since only parts of the file are in front of me. The Postgres, SQL Server, Snowflake and BigQuery target classes probably have similar comments that still need a look.

No signatures, types or behaviour change, so there is nothing for a unit test to pin down. The build and existing tests should pass unchanged. If anything, a grep in CI for "§" in source comments could keep these references from creeping back in, but that is optional.